In the payroll concept type table form, deleting fails when the grid has no current row selected: the lookup of the selected record throws instead of doing nothing. Also, when a record's values are loaded into the edit controls, the ID field (txtIdArticulo) is not filled in, so it can show a stale or empty value. Deleting with no selection should be handled quietly, and the ID field should always match the loaded record.

In the delete path, after the user confirms the question prompt, the code looks up Tregistro in lstTabla. It matches id_tipo_concepto_planilla against the cell "dgvRegistros_id_tipo_concepto_planilla" of the row at dgvRegistros.CurrentRow.Index. When CurrentRow is null, which probably happens with an empty grid or no selection, reading .Index throws a NullReferenceException. The code that follows already checks Tregistro != null, so the smallest fix is to set Tregistro to null when CurrentRow is null and let that existing branch skip the delete. Adding a separate early return would also work, but it would repeat the handling the code already has. The cell's Value could still be null on a row that exists; I'm not dealing with that here.

The method that copies Tregistro into the controls sets the checkboxes, such as para_utilidades, para_subsidios and flag, but never sets txtIdArticulo. I'll set it from Tregistro.id_tipo_concepto_planilla.ToString(). A test should check two things. Confirming a delete on an empty grid must not throw and must not change lstTabla. Loading a record must show its ID in txtIdArticulo.